There is no test confirming that creating an OPC UA server interface is refused once the controller's limit of companion specifications is reached. Today the O17 job assumes creation succeeds, so a refusal cannot be observed. We want that refusal reported as a target error and covered by a test.

The O17 job in the host runner calls AddNewServerConfiguration with subtype OpcUa.ServerConfiguration and casts the ReturnValue straight to CoreObject. When the create is refused there is probably no CoreObject there, and the cast throws instead of telling the caller what happened. I want the job to keep the CommandResult, check whether ReturnValue is a CoreObject, and if it is not, return Describe(created). I am assuming Describe renders a refusal with a "TargetError: " prefix, but I need to confirm that in its implementation.

For the test, I start the host on the project with "MaxServerInterfacesDetermination" swapped for "MaxCompanionSpecFilesDetermination". That ties the limit to companion specification files rather than to server interfaces, which is the point: a server interface counts against that limit. I then run O17 twice on the same folder, once with name "A" and once with "B". The first run fills the slot. The test asserts only that the second result starts with "TargetError: ", not the full message text, so it does not break if the wording changes.